The helper in InvolvedPlayersView that builds the per-player rows is named CheckCreateActivityDailyRewardItems, though it fills rows from a dictionary of IndianaPlayer entries and has nothing to do with daily rewards. The name should say what it does so readers aren't misled.

InvolvedPlayersView takes a Dictionary<ulong, IndianaPlayer> and hands it to a private helper that reuses rows. It hides surplus ones and creates missing ones. The helper's name talks about activity daily reward items, which probably comes from copying another list view. Anyone reading the refresh path would expect reward data. I'm renaming it to CheckCreatePlayerItems so it matches its parameter and the view's purpose. Its body and the reuse comment stay exactly as they are. The same cleanup is happening in LuckTreasureControl, where opaque locals like fddata, codeItem, placeId and Mesh become descriptive names, so this fits that pass.

The method is private, so the only caller should be the one in the refresh method. I'll still search the project for the old name, including any reflection or string-based references, before assuming that. Nothing should behave differently. A check should confirm that the player list still populates, shows and hides rows correctly, and keeps the m_NextImg arrow logic for more than five turns unchanged.